Static constructors in this file and many others pass the type to be checked by resolving a bare number through RulesInvocationWrapper.ResolveTypeHandle. Nobody can tell from reading which class is meant. Each check should name its type plainly so reviewers can confirm it, and renames keep it correct.

Today each static constructor calls AttrObserverFilter.MapAccount and then passes LicenseManager.Validate a type obtained via Type.GetTypeFromHandle(RulesInvocationWrapper.ResolveTypeHandle(n)). Here the values are 33556107 for DefinitionImporter and 33556108 for WorkerImporter. Nothing in the source ties those numbers to a class. A mistyped or stale number would quietly validate the wrong type, and a reviewer has no way to spot it. The numbers are probably also fragile if types are added or reordered. Writing typeof with the declaring class fixes this at compile time and survives renames through refactoring tools. It also needs no runtime lookup before Validate runs.

I keep the call order and the comments that say Validate throws. Failure behaviour must not move. The same edit applies across the other static constructors in the project. After that I should check whether ResolveTypeHandle still has callers, or whether it can go. A test should confirm that each class's initialiser passes exactly its own type to Validate.